In the subgrid extraction, the counter that numbers the points kept from each row is called `newRowIndex`. It actually counts item positions within a branch, not rows. The misleading name makes the per-row renumbering harder to follow, so the counter should be named for what it counts.

Right now, for each kept path, the loop takes the branch and walks its items. Every item whose index k lies between minX and maxX inclusive goes into outGrid at that same path, at position newRowIndex, and the counter then goes up by one. The counter is reset to zero at the start of each branch. So it is the new item index within a row, and the comment's example already says so: with x0=2 and x1=4, items 2, 3 and 4 become 0, 1 and 2. Calling it a row index misleads anyone who reads it next to the row-selection logic. I am renaming it to newItemIndex everywhere it appears, including the declaration before the grid loop.

The behaviour stays exactly the same, so the test only needs to keep what already holds: a row of 6 points with x0=2 and x1=4 gives points at positions 0, 1 and 2 of the same path. The sibling components are getting similar naming cleanups; this is only the naming part.